The test suite has two ways to start the Fly scene on the main menu. There is SettingsTests.Menu, and there is the more general T2.Menu, which takes a last unlocked piece key and a flag. The music tests use the first one. Settle on one shared entry point so every test starts from the same kind of menu, and no test class serves another as a fixture source.

SettingsTests.Menu starts the "Fly" world, sets HintShowFlag to 1, waits one second and returns the host. The music tests call it in their gallery and round cases. Other test classes borrow it too, so a settings test class ends up acting as a shared fixture. T2.Menu already does this job with parameters: a last piece key and a boolean. Most tests elsewhere already call it as T2.Menu(1200, false). I'm moving the music tests to that same call and dropping the parameterless helper from SettingsTests. I'm not keeping a thin wrapper, because a wrapper would leave two names for one thing.

I still need to check that T2.Menu(1200, false) sets up the menu the way these tests expect. Two things matter. The hint must already count as seen, so the first click isn't swallowed. The piece state must also suit the music groups. These tests unlock 1201 or 1216 themselves, so a base of 1200 is probably the neutral start they assumed. Each call site should keep its assertions unchanged. If the music tests still pass untouched, the setups are equivalent.